The start-up settings screen lets the user choose a language, an intercom system, a calling mode and an article, but nothing checks that these choices take effect. A language picked by hand, or Auto following the system's UI culture, should re-translate the screen at once. The chosen system, mode and article should reach the main window as the right system type, mode, article, maximum number of names and maximum name length. A regression in either would show wrong text or wrong limits without anyone noticing, so both need automated checks that run alongside the existing start-up tests.

The existing start-up tests drive frmSet through helpers such as Run, Reset, Pump, CloseAll, StartWith and WriteList. None of them touches the language combo CboBox1 or the system and mode radio buttons with their article combos. So the mapping from those controls to PublicVar is untested. That mapping covers Language and the translated strings in Text15 and Text16, and also SysType, SysMode, Articolo, MaxNOMI and MaxCaratteri.

For language I want one explicit choice and Auto under two different cultures. The cases are index 3 under en-US giving language 2, and index 0 under de-DE and nb-NO giving 3 and 10. I set CurrentUICulture on the test thread before opening frmSet. A SelectedIndex assignment probably raises no change event when the value does not change, so I first select some other index and then the one under test. After that I check PublicVar.Language, and that BtnAHEAD.Text and the form's caption match Text15 and Text16 for that language. The Finally block puts the culture back to en-US and sets CboBox1 to index 2, which is probably the default. That reset matters because the language is global state and could leak into later tests whatever their order.

For the system choices I use StartWith with a one-entry list and a callback that sets up frmSet before going ahead. Simplebus and top share seven radio buttons, indexed by mode. Each mode uses its own article combo: ComboBoxSbTop for top below mode 3, ComboBoxSimple for simplebus below 3, ComboBoxCodAlfanum for modes 3 and 4, and ComboBoxSbImmotec above. Comelbus goes through RdBtn0, RadioButton2 and ComboBoxComel. The cases should reach different limits: 3500 names with 20 characters, 4000 with 18, and 1500 with 16. They should also reach all three system types, 0, 1 and 2. I compare the five values as one array, so a failure prints them all together instead of stopping at the first mismatch.

A tempting shortcut is to set PublicVar directly or call the screen's internal handlers. That would skip the path the user actually takes, where the Checked and SelectedIndex events feed the values. So the tests go through the controls and then read what the main window was given. The try/finally with CloseAll is still needed, because a failed assertion must not leave forms open for the next test.

Closing the main window depends on frmDataView_Closing. Application.Exit raises that event again while it closes the forms, and each Exit would then start the next one. So alongside these tests that handler gets a static guard. The guard lets the nested close through and clears itself when the outer handler cancels. New exit tests cover Quit on frmSet and exiting with nothing to save, with no messages shown. The delete-all test also gets a cancelled attempt first, which should leave the list as it was.